The health conditions popup still depends on the list view model's ListItem type. It should use the popup view model's own item type, so the popup no longer depends on the list screen and either screen can change without breaking the other.

Right now the popup view model types its HealthCondition property and backing field as HealthConditionsListViewModel.ListItem. Its navigation handler only accepts a "healthCondition" parameter that pattern-matches that same nested type. Any other value leaves HealthCondition unchanged. So the popup depends on the list view model's nested class. I am moving to a ListItem nested in HealthConditionsPopupViewModel. The type check in the parameter handler has to follow the property type, or assigning the matched value to HealthCondition would not compile.

That makes the callers the real risk. Whatever navigates here probably builds a list ListItem and passes it as "healthCondition". Those callers need a look and must switch to constructing or mapping to the popup's ListItem. Bindings in the popup's XAML against HealthCondition members also need checking against the new class's property names. A test should navigate with a popup ListItem and assert HealthCondition is set. It should also pass a list-type item and assert HealthCondition stays as it was.